Two overloads of FnBRS_sRecStatDetls each carry their own copy of the branch filter: a From/To branch range when both ends are given, otherwise a single branch. Keeping the copies identical is error-prone. The filter should be defined once and shared, with no change in behaviour.

Today both overloads of FnBRS_sRecStatDetls build the same branch condition by hand. If strFrmBrID and strToBrID are both non-empty, they add a ">=" and a "<=" condition through FnAddCond. Otherwise they add an equality on strBrID. The only difference between the copies is the column: one uses "B.BrID", the other a bare "BrID". I'll lift this into a protected shared helper in the base class, next to FnAddCond, and pass the column name in. That way each caller keeps its own qualifier, and I don't have to force one column form onto both queries. The helper has to go through FnAddCond so the @p numbering and the argument list stay in step.

The edge case stays as it is: if only one range end is given, the filter falls back to strBrID equality. Other overloads that repeat this pattern probably still need a look. A test should check, for both overloads, that the conditions and arguments come out as before: two range conditions in From-then-To order, or a single equality.